In battle, the keyboard hint template sits inside the gameplay UI itself, so the HUD carries a stray hint object besides the real ones. The only hints should be ESC, LMB and TAB and the two weapon numbers, so the keyboard HUD shows exactly what the player can press.

Right now the GameplayUI build gives KeyboardLabelProvider its labelPrefab as an inline Part: a child named "labelPrefab" with a Text on "Label". That makes the template part of the UI hierarchy. It lives in the scene as one more keyboard label next to the ones the controls ask for, and every hint is cloned from a live scene object. Hiding that child would still leave it inside GameplayUI and searches over the UI's children would still have to skip it. So I'll build the label as a prefab of its own: a blank child "KeyboardLabel" under _prefabs, with its Text on "#Label", and pass that component to the provider as labelPrefab.

The builder now fills only the component it holds and those the engine added with it, so values already set on other components keep them. That probably matters when the label's own components are set up. The test should pin that the UI holds exactly three KeyboardLabel components (ESC, LMB, TAB). Among the WeaponStatusIndicators, only the two weapon buttons should show a number, "1" and "2", both white with their badges lit.